When a gauge-like control in Xceed.Wpf.Toolkit has Maximum equal to Minimum, for example during initialization or while its bounds are being bound, it crashes with an InvalidOperationException. It should tolerate that state without throwing. Clamping Value should also stop overwriting the user's Value.

Right now UpdatePointer throws InvalidOperationException whenever Maximum - Minimum is zero and _pointer is not null. That state is easy to hit temporarily. Properties set in XAML or through bindings can arrive in any order, so throwing from a layout or value-update path brings down the whole UI. The real constraint is only that the angle computation divides by Maximum - Minimum. So when the range is zero I'll return early and leave the pointer where it is. A later change to Minimum or Maximum should call UpdatePointer again, though that still needs checking.

CoerceValue currently assigns Value = Minimum or Value = Maximum directly. That replaces a local value or binding with a constant and loses the user's intent. I'll have it call DependencyObject.CoerceValue(ValueProperty) so WPF's coercion mechanism handles it. For this to actually clamp anything, ValueProperty's metadata needs a CoerceValueCallback that does the clamping. I need to check that one is registered. If none is, clamping silently disappears.

Tests should cover three things:
- Setting Minimum equal to Maximum does not throw.
- An out-of-range Value reads back clamped.
- The bound source value is preserved and re-applies once the range widens.